The filter service methods that call the filter endpoints read each successful response body twice. First they read it into a string that nothing uses, and then they read it again as a stream for deserialization. That wasted string read and allocation should go, and the returned data must stay the same.

In both FilterService methods, the code calls EnsureSuccessStatusCode, then ReadAsStringAsync into a local json, then ReadAsStreamAsync. Only the stream is passed to JsonSerializer.DeserializeAsync with JsonSettings.Options. The json local is never used. Its only effect is to allocate a copy of the whole body. The double read works only because HttpClient buffers the content by default. If a request were ever sent with headers-only completion, the stream might be unusable after the string read. Dropping the string read removes that dependency and the extra allocation.

I considered the other option of deserializing from the string and dropping the stream read. Streaming avoids materializing the body, and the stream path is already what feeds the deserializer, so I keep it. The same dead reads, and comments describing them, sit in several sibling services, so I clean those up together. That includes a pointless ! on a bool in ModifikatorService. A test should show that a success body still deserializes to the same object and that a non-success status still throws HttpRequestException.